Paging through bills on a card with 下张/上张 does not lock bills the way opening them does. A card opened from the journal to view becomes editable when paging lands on an open bill. A bill checked after the journal was loaded also becomes editable when paged to, because the journal still lists it as open. Paging should give the same read-only state as opening that bill directly: checked bills locked, and a viewed card read-only throughout. Otherwise users can edit checked bills or bills they only opened to view.

When the card pages to another bill, it looks the bill up in listAllBillsInfo, takes its BillStatus, and sets ReadOnly to false whenever that status is "OP". It sets ReadOnly to true otherwise. Two things are wrong with this. The status comes from the journal's bill info, which was captured when the journal listed the bills. If someone checks a bill after that, the card still sees "OP" and unlocks it. The second problem is that the OP branch ignores how the card was opened. A card opened with OpenType "View" is read-only from the start, but paging onto an open bill makes it editable.

For the status, I'll prefer the value just loaded: the first row's "status" column in DataSet.Tables[0], trimmed, which is probably the same mark RefreshData uses. I only do this when there is a row and the column exists, and otherwise fall back to the journal's value. The status image is set from that same value, so it also reflects the check. I could instead refresh listAllBillsInfo from the journal. But the loaded dataset is already current, so reading it is simpler and avoids another round trip. For the OP branch, ReadOnly becomes Parameter.optString("OpenType") == "View", so a viewed card stays locked and any other open type stays editable. IsRedBill still comes from the journal info, which I'm leaving alone.

The test creates two open orders and lists both in the journal, then checks the second one from its card. It then opens the first bill by double-click, which is a view. 下张 must show the checked bill with auxQty not editable, and 上张 back must also be not editable. It then opens the same bill with ButtonEdit. There, 下张 must be locked and 上张 back must make auxQty editable again.